The update method for a download record is harder to read than it should be. The result of the update is stored in a throwaway one-letter variable, and the Download_ID parameter value goes through a needless conversion. Please tidy this without changing what the method returns.

The method builds cmdUp, sets the Download_ID parameter as OleDbType.Integer from System.Convert.ToInt32(this.download_ID), and runs ExecuteNonQuery inside a try. The count goes into x, and after the connection closes, x < 1 sets rc to false. That is how zero affected rows is treated as a failure, as the existing comment says. The one-letter name hides that meaning. I want to rename x to rowsAffected so the check reads as what it is, and keep the comparison and the rc logic exactly as they are.

The conversion is probably redundant. If download_ID is already an int, assigning it directly changes nothing. I still need to confirm the field's declared type first. If it is a string or another type, removing Convert.ToInt32 would change what reaches the provider, and I would keep the conversion instead. A test should show that an existing ID returns true, and that a missing ID returns false through the zero-rows path.